Refunding a sale that was paid partly with an Alipay group-purchase coupon has no test. We need one that proves the refund offers the coupon's payment method with exactly the coupon's share of the sale, and that the coupon is revoked through the order it was used on. A customer who returns goods should get the coupon back, so the same coupon must be usable again.

The neighbouring tests cover coupon sales and refusing a revoked coupon, but nothing checks the Alipay coupon path end to end through a refund. I build a sale in "payment1" mode: five 招牌奶茶 at 12.00 and four 鸡蛋仔 at 8.50, which totals 94. The cashier script opens the 团购支付 group, enters an 支付宝券 code, goes back to 常用支付 and pays 54 in cash. That leaves 40 on the coupon. Then I refund HostSale.LastOrderId through ReturnTests.Refund, pressing 退款 on ALIPAY_PAY.

I use two OnReturns callbacks. The first joins the payList entries into "payMethodTypeId maxAmount" text so I can assert the exact value "ALIPAY_PAY 40". That pins both that the coupon shows up as a refundable method and that its cap is the coupon's share, not the full sale or the cash part. The second closes the returns window. To check the revoke, I post the same code to the mock's alipayTG certificationPrepareuse endpoint and expect code "200", meaning the coupon can be used again. If revocation probably keys on the wrong order id, that call should fail. I reuse the existing address field and RestClient instead of adding helpers.